Local reminders behave wrongly in two ways. A reminder that comes due between 2am and 8am still fires in the night, because only midnight to 2am counts as night; such reminders should move to 8am instead. And when the game resumes in the same frame it paused, the reminders just scheduled get wiped, so the player gets none. The bonus-chest test should cover both.

IsDaytimeHours returns Hour > 1 || Hour >= 8. Its own comment admits the second clause is redundant, so only hours 0 and 1 count as night. The intended night is midnight to 8am, so the check should be just Hour >= 8. The second bug is in CreateLocalNotifications. It calls DeviceNotifs.ClearNotifs first and only then checks whether _lastNotifFrame equals the current frame. A second call in the same frame therefore clears everything and returns early without scheduling again. Resume probably reaches that path, and no frames run in the background, so a resume in the pause's frame leaves nothing scheduled. I'll move the frame check above the clear. I won't drop the guard, because rescheduling in the same frame would redo work and could pick different random texts for the coin and spin reminders. While in there, I'll null _pausedFpsMachine once resume tracking starts, so a later resume doesn't restart it.

The test depends on the wall clock. The chest reminder stays at 1800 seconds when that lands at 8am or later. Otherwise its due time should round to 8 hours of local time of day. After Resume, the notification texts must equal the ones captured at pause.